The indicator setup dialogs under Trands (the parabolic one, MACD, Genesis matrix, trend and others) were evidently cloned from the RSI and Ichimoku dialogs without renaming. Their constructor parameter is still called `ichimoku`, and the field that holds the indicator being built is still `_callbackRsi`, even in the parabolic dialog. Anyone reading or maintaining these dialogs is misled about which indicator they handle, and the copy-paste origin makes mistakes more likely. Please give these names meaningful, indicator-specific forms in each dialog. Behaviour must stay exactly the same.

In the parabolic dialog the constructor takes a `Parabolic` named `ichimoku` and stores it in `_temp`. It stores the callback, calls `SetSettings`, and only then creates a fresh `Parabolic` in the field `_callbackRsi`. `Save` fills that object's `WorkMode`, `TimeFrame`, `ScreenName` and `SettingsParam`, then passes it to `_callback` when `withSave` is set. The save-preset handler hands the same object to `FileHelper.SaveIndicatorSettingITS`. Nothing about RSI or Ichimoku is involved. The names are leftovers from copying another dialog, and the MACD, Genesis and Trend dialogs carry the same ones.

The fix is a pure rename, done dialog by dialog. In this file the parameter becomes `parabolic` and the field becomes `_callbackParabolic`. In the siblings the names become `macd`/`_callbackMacd`, `genesis`/`_callbackGenesis` and `trend`/`_callbackTrend`. I considered pulling the shared skeleton into a generic base class, because the repetition clearly invites it. That is a much larger change touching XAML-backed controls, and it would mix a structural change with what should be a zero-risk cleanup. I also keep the "callback" prefix rather than renaming to something like `_result`. That keeps the change minimal and consistent across dialogs, even though the object is really the output being built.

The existing comment warns that `SetSettings` runs before the field exists and must not touch it. That comment has to be updated to the new name so it stays accurate. The constructor order itself must not change: `_temp` is set before `SetSettings`, and the new instance is created after it. In the Trend dialog the field is declared further down the class, away from the constructor. Its declaration and every use there, including `this.`-qualified ones, need the rename. The compiler catches any missed reference inside a class, because these are private fields. The parameter name matters only if some caller passes it as a named argument, so I should search the project for `ichimoku:` to be sure. Other dialogs not yet reviewed probably share the pattern and need the same treatment. The genuine Ichimoku and RSI dialogs should keep their names.

Since behaviour is unchanged, the test is simply that the project builds. Beyond that, opening each dialog and saving should still deliver an indicator with the same `SettingsParam` string to the callback, and saving a named preset should still write it and reload the list. A check that `SetSettings` still works with an existing indicator, and with none, would confirm that the constructor order was preserved.